The settings user control for general GIPS project settings has a misspelled class name, UCEinstellungenGipsProjektAllegmein ("Allegmein" instead of "Allgemein"). The typo makes the name hard to find and inconsistent with its field, m_ucGipsProjektAllgemein. The class should carry the correct spelling everywhere it is used.

This settings container holds several user controls as fields. One of them, m_ucGipsProjektAllgemein, is already spelled correctly, but its declared type and its construction from projekt both use UCEinstellungenGipsProjektAllegmein. Anyone searching for "Allgemein" misses the class, and the field and type disagree. I am fixing the type name rather than adding an alias or a wrapper subclass, because a second name would keep the typo alive. The field name stays as it is. Here that means the field declaration and the constructor call both refer to UCEinstellungenGipsProjektAllgemein.

The rename can't be limited to this file. The class itself, and probably its designer partial, resx and source file names, need renaming too. Any other place that references the old name also needs a look, and so does any serialized or reflection-based lookup by type name, since those would break silently at runtime instead of at compile time. There is no new behaviour to test. A clean build plus opening the settings dialog to confirm the general project page still loads and saves should be enough.